In CaveFollowLight, the field named `anim` is confusing. It is really the accumulating phase of the sine pulse on the light's scale, yet the name reads like an animation object or a flag. Give it a name that says what it holds, with no change in behaviour.

Right now `anim` is a float that grows by dt*8 on each update while the light animates. It feeds two Mathf.Sin calls: X uses the value as is, and Y uses it plus 0.2π. Each result is mapped into 0..1 and scaled by intensity (0.1f), then added to initialScale. So the field is a phase angle, and the name `anim` hides that. It is also easy to mix up with the InternState.Animated enum value sitting next to it. Calling it `pulsePhase` makes the sine expressions read correctly next to the comment that describes the out-of-phase pulse.

This is a pure rename. The increment, the 0.2π offset, intensity and initialScale all stay as they are. The field is private to this class, so serialized data and other scripts should not refer to it, though a quick project search is still worth doing. No test is needed beyond checking that the pulsing looks the same as before.